Crusade battles have no scene of their own. The test fakes one by loading the PvP arena and dispatching the crusade signals by hand. A crusade started from the crusade "go to" button should load its own battle scene, enter the battle by itself, and report its end.

The host's scene-building table maps each level name to the prefab paths it instantiates. PvPArena, the battle scene and TowerArena each get a scene controller, the shared Battle CameraRoot and the HUDConfig. TowerArena also gets a start object that enters its mode. Crusade has no entry, so a crusade battle can only run by borrowing PvPArena and firing changeGameModeSignal and EnterCrusadeBattleSignal from outside. That is why the test still calls OpenArenaScene.

I'll follow the TowerArena pattern instead of putting crusade logic into the PvP controller. The new entry is keyed by the crusade battle scene name constant, which CrusadeMapTools probably defines. It uses a CrusadeBattle SceneController, the same Battle CameraRoot and HUDConfig, and a CrusadeBattleStart prefab. That prefab switches the mode to CRUSADE, dispatches enterCrusadeBattleSignal and then destroys itself. The prefabs under Scenes/CrusadeBattle still have to exist. The test should go through GoToTakenPlaceManager.CRUSADE, wait for CrusadeMap and team formation, and confirm. It should then check that END_CRUSADE is sent with the battle id, that the loaded level is the crusade scene, and that the mode is CRUSADE.